The protobuf deserializer methods on ProtobufSerializer (for msg.noticeMsg, noticesMsg, onlineAccountMsg, orderMsg, regResult, roomdataModificationMsg and others) are hard to read. Every int32 field case reads the value into a throwaway local with names like value, value0, value3, value11, and then assigns it on the next line. The numbered locals carry no meaning, and they make the long switch statements harder to review and to compare across message types. The goal is to tidy these cases so each one reads plainly. Behaviour must stay exactly the same: the same fields are read in the same order and set on the same object.

Each field case in these generated-style deserializers does the same thing. If subject is null, it creates the message (for example new msg.noticeMsg()) and registers it with ProtoBuf.ProtoReader.NoteObject. It then calls source.ReadInt32() into a local and assigns that local to a property such as time, toall, isread, dpid, num, regCode, batch, sourceReceive, resultReceive, sourceReceivable, resultReceivable, stmp or updatetime. After that it continues the loop. The local is used once, immediately, and never again.

There is no bug to fix. The issue is noise. The locals are numbered per method (value, value0, value1 up to value11), which suggests they once had to be unique within one method scope. That numbering hides the structure and makes someone reading the code wonder whether the index means anything. The sibling files follow the same pattern under different names (val1, num2, and a plain value inside block-scoped cases). That tells me this is just how the code was laid out, not something that has to stay.

I want to inline the read directly into the assignment, so that subject.time = source.ReadInt32(); and so on. I considered renaming the locals to match the fields instead. That would still leave two lines where one is enough, and it would not remove the per-method uniqueness constraint that produced the numbers. Inlining removes the local completely, so the naming question goes away. In C#, evaluating the call and then the setter is the same order as before. The property setter still sees an int, so no conversion or overload changes.

The main edge case is ordering with object creation. The null check and NoteObject have to happen before the read, and they do, because they stay above the assignment. I also need to make sure I only touch plain int32 cases. Cases that read strings, nested messages or repeated fields use different reader calls and often need the local, for example to pass it into a list add. Those I leave as they are. Some cases in between, such as case 4 in noticeMsg and case 3 in roomdataModificationMsg, are not part of this tidy-up. The default branch, which creates the subject and probably skips unknown fields, also stays unchanged.

The same pattern appears in the other serializer partials for sharedpMsg, testMsg, versionMsg, xmMsg, ygMsg, getModificationdatasMsg, getSettleAndRoomworksMsg, dpWorksMsg, getConfigMsg and getJsdatasAndRoomdatasMsg. I'll apply the identical inlining there so the style is consistent across the whole ProtobufSerializer. Removing the locals also means no leftover variable is referenced later in a method. I still need to confirm by compiling, since a dangling reference to a removed valueN would be a build error rather than a silent change.

For tests, the point is that nothing observable changes. A round-trip test for a few messages with many int fields is enough, for example roomdataModificationMsg and getModificationdatasMsg. It should serialize known values, including negative and boundary int32 values, deserialize them, and check every property. A second test should pass an existing instance into deserialization and check that fields absent from the payload keep their previous values. That pins down that the in-place update behaviour is untouched.